Order headers cannot reach the records they belong to. From a WebOrderHeader there is no way to get its addresses, company, customer, employee or inventory group, so property paths such as WebOrderHeader.Addresses.City resolve to a plain object and throw when read. A test currently locks in that failure as expected. Order headers should expose their parent records like other entities do, and that test should go. The customer and company service tests nearby should also be easier to read, with their checks unchanged.

Today WebOrderHeader has child relation properties but no parent ones. The descriptor test in the other test file uses that gap on purpose. It builds EntityPropertyDescriptors.WebOrderHeader.Addresses.City, expects its PropertyType to be object, and expects GetValue to throw ArgumentException. Once the header gains parent properties for Addresses, Addresses_1, CompanyInfo, Customer, Employee and InvGroup, each backed by GetParent over the matching EntityRelations entry, that path resolves and the test no longer holds. I remove it rather than point it at another entity. The same test also checks ServiceItem.CompanyInfo, and whether that still lacks the property needs a look before I lean on it anywhere else.

In this file I only tidy up while I'm here. The customer save test writes IdeaBlade.Persistence.Rdb.RdbQuery out in full twice. A using for IdeaBlade.Persistence.Rdb lets both queries read as plain RdbQuery. The risk is a name clash between that namespace and IdeaBlade.Persistence or Model, which would make some short name ambiguous. I still need to confirm the project builds with the new using. In the company test, the zips local is used only once, so I inline the GetZipCodes call into its assertion. That makes it match the line after it, which does the same for the other company.

None of this changes what the tests check. The expected values stay as they are: "Anna", "Capital City", "Springfield", the Bob and "Shelbyville" pair, the "North"/"South" stores, and zip codes "10001" and "20002". So the existing assertions keep pinning the behaviour, and no new test is needed here. A useful follow-up would be a test that reads WebOrderHeader.Addresses.City and gets a string type, which would cover the new parent navigation directly.